The Intermec barcode handler `HandleData` names its event-args parameter `brc`. That does not follow the usual short form for a `BarcodeReadEventArgs` and reads like a different type. Rename it so the handler reads consistently and is easier to follow. Behaviour must not change.

`HandleData` takes an `Intermec.DataCollection.BarcodeReadEventArgs`. It clears `lblectura`, then adds two items: "codigo: " followed by `strDataBuffer`, and "tam: " followed by the buffer's character length. The parameter is called `brc`, which fits the type's initials poorly. `bre`, for BarcodeReadEventArgs, says what the argument is at a glance. Nothing is broken. This is purely about readability in this small handler.

I will rename the parameter and update its two uses inside the method body, and leave the rest of the logic and the existing comment about size as they are. A parameter name is local to the method, so callers or the event subscription that pass the args positionally need no change. I should still check quickly for any named-argument call using `brc:`, though one is unlikely here. No new test is needed beyond confirming that the build succeeds and the list still shows the code and its length after a scan.